In the analysis module, a slow background computation that finishes after a newer one has started can still write its result, replacing the newer result with outdated data. Also, when a non-held state change activates and gets no result, the module's pending state is left behind. Stale results should be ignored and cleanup should always happen.

Two things go wrong. The completion path for a succeeded task takes `_lock` and builds a new `ComputationResult` from the task's output without checking whether that task is still the one in `_runningTask`. If a computation was superseded, its late completion overwrites `_result` with stale indices, count and payload. The fix is to compare `task` against `_runningTask` with `ReferenceEquals` inside the lock and return early if they differ. Doing the check under the same lock that guards the write keeps it free of races, and comparing by identity avoids any chance of a task type with custom equality.

In the non-held state handler, `ActivateAsync` runs, and if `Result` is null the code returns without calling `Discard()`. I'll call `Discard()` on that path too, but still skip `_stateChangedAsync(false, null)`, since only a produced result should notify. Tests should check that a superseded task never sets `_result`, and that a null result still discards without notifying.